In LocationWindowMenu, the GetCosts method uses the locals `text`, `text2`, `num` and `num2` to build the upgrade cost display. The names say nothing about which material a value belongs to, or whether it is a label or an owned count. That makes the colour checks against `material1Amount` and `material2Amount` hard to verify at a glance, and easy to mix up when editing. Please rename these locals so each name says what it holds. The menu's behaviour, text and colours must stay exactly the same.

GetCosts fills three cost slots. For each of the two optional materials that is not null, it turns on the icon, sets its sprite, and reads the owned quantity from `Singleton<SaveFile>.Instance.inventory.GetTotalAmountOfMaterial`. It then builds an "owned/required" string and sets up the icon button. The currency slot is always turned on. Each text turns white or red depending on whether the owned amount is at least the required amount; for currency that amount comes from `GetCurrencyAmount`. The values carrying this logic are called `text`, `num`, `text2` and `num2`. From the names you cannot tell that `num` is the material-1 owned count compared against `material1Amount`, so swapping `num` and `num2` would read as fine.

I plan to rename them `material1CostText`, `material1Owned`, `material2CostText` and `material2Owned`. These match the existing parameter names and make the comparisons self-explanatory. I could go further and pull the two near-identical material blocks into one helper taking an index. That would be a bigger structural change, though, and this task is meant to be a pure readability fix. I keep the logic, the initial values and the order of side effects exactly as they are.

One edge case should survive unchanged. When a material is null, its owned count stays 0 and its text stays empty. The colour check then compares 0 against the required amount, so it shows white only if that amount is 0 or below. The renamed variables keep those same defaults, so this case behaves as before. The variables are method-local, so nothing outside GetCosts needs touching. A test should check, for both null and non-null materials, that the text and colour of every slot are the same as before the rename.